The settings menu records the original music and SFX toggle states before the user's stored settings are loaded. The "original" values therefore do not match what the user actually had. Any later comparison against them, such as deciding whether settings changed, is wrong. The saved originals should reflect the user's stored preferences.

Right now m_MusicOriginal and m_SfxOriginal are read from m_MusicToggle.IsOn and m_SfxToggle.IsOn before the toggles are set from AppController.Instance.User.gameSettings. So they capture whatever default the toggles held in the scene, not the user's stored music and sfx flags. Anything that compares current state against these originals probably gets the wrong answer, for example a check for unsaved changes or a revert on cancel. The fix is to capture the originals after the stored values are applied and before the listeners are attached. That way they equal the loaded settings. I could read them straight from gameSettings instead. Reading from the toggles keeps one source of truth for what the UI shows.

The volume sliders have no originals here. I still need to check whether the code that uses the originals expects volume too. I also need to check whether OnEnable-style re-entry reinitialises them correctly. A test should load stored settings that differ from the toggle defaults, open the menu, change nothing, and confirm the code treats that as no change.